Several test helpers each repeat the same reflection lookup of DocumentHandler's private "_pingIsRunning" field, then cast and compare it, just to learn whether a ping cycle is running. The check should be written once, in one place, and read plainly in the wait conditions. That way a change to the handler's internals touches only one spot.

Right now Idle builds a FieldInfo for "_pingIsRunning" via typeof(DocumentHandler).GetField with NonPublic | Instance. Then, inside its polling loop, it casts the value on d.Handler to int and compares it with 0. Ready in another test file does the same lookup and cast. The duplication makes each wait condition hard to read, and a rename of the private field would break several places. TestDevice already hides similar reflection, since Handler reaches the private handlerDoc field. So the natural home is a read-only property there, PingRunning, which returns true when the field is nonzero.

The semantics must not shift. The old check was "== 0" meaning idle, so callers now use !d.PingRunning and the property tests "!= 0". The property repeats GetField on each read, where Idle used to fetch it once before the loop. That is cheap at a 100 ms poll, and it keeps the property self-contained. Idle still needs its 30-second timeout assert and its database conditions unchanged. It is probably worth a search for any other test that still reads the field directly.